Pizzas put into the oven do not bake properly: the bake seems to be cancelled at the moment it starts, so cheese does not stay melted and the colour and model tweens stop. A bake should only end when the pizza's state actually changes afterwards to something below Done.

When the bake starts, the system subscribes to pizzaComponent.State through DistinctUntilChanged, TakeWhile (while both tweeners exist) and a filter for states below Done. That subscription drops pending melts, un-melts the cheese and stops the tweens. State probably emits its current value on subscribe, as a reactive property would. That value is GoIntoOven, which is probably below Done, so the cancel branch fires immediately and ends the bake it was meant to guard. I will put Skip(1) right after DistinctUntilChanged so the current value is ignored and only real later changes count. I will also update the comment. I prefer this over filtering out GoIntoOven by value, because a later real change into a low state should still cancel.

A test should start a bake and confirm the tweens keep running and the cheese stays melted. It should then set State to a value below Done and confirm the bake is cancelled. Setting Done or a higher state should leave the bake alone.